Refreshing a grid whose data source is a bindable list that has never been sorted fails instead of simply showing the list again. Refresh should re-show an unsorted list as it is, and still reapply the current sort to a list that has one.

RefreshGrid sets DataSource to null and back to force a rebind. It then calls ApplySort(SortProperty, SortDirection) on any source that is an IBindingList. For a list that is not sorted, SortProperty is probably null. A plain BindingList<T> does not support sorting at all, so ApplySort there most likely throws. That means a refresh over an ordinary unsorted list blows up instead of redrawing it. I could catch the exception, or check SupportsSorting. Checking IsSorted says what I actually mean: there is a current sort to put back. It also covers both the unsupported case and the supported-but-unsorted case without swallowing real errors.

Sorted lists keep today's behaviour, with their property and direction reapplied. The doc comment needs rewording so it speaks of sorted lists only. A test should assign a new, empty BindingList<UserAttribute> as the grid's source and call RefreshGrid, and it should check that this completes without an exception.